When a game piece on the board is rotated away from the default block rotation, it doesn't ease back to it. Every frame it gets set to a fixed point between the board's rotation and the default, so it snaps or sticks there. Pieces should turn smoothly back to the default rotation.

In MoveGamePieces, when gamePiece.Piece.rotation differs from RunGameBoardObjects.DefaultBlockRotation, the code slerps from transform.rotation toward the default by BlockMovementSpeed. The slerp starts from the board component's own rotation, not the piece's, so each frame produces the same fixed quaternion. The piece never approaches the default and just sits at that one in-between rotation. The fix is to slerp from the piece's current rotation. The factor stays fixed per frame, so the piece closes a constant fraction of the remaining gap each frame and eases in. I'm not scaling by frame time here, to keep the easing feel the same. The same wrong source rotation appears in PowerUpRandomize, so that needs the same correction.

One edge case matters. Because the inequality check is approximate, the approach stops once the piece is within a hair of the default, even though it never hits the default exactly. Each frame just gets closer until the check treats the piece as at the default, so the tiny slerps stop. That seems acceptable, but it is worth noting. A test should give a piece a non-default rotation, step several frames, and check that the angle to the default strictly shrinks each step toward zero. It should also check that a piece already at the default stays untouched.